The GUI and game scripts carry clutter: redundant casts, throwaway variables and unused locals that make simple code harder to read. I want that noise gone from the pause button setup and the timer label without changing what the player sees or hears.

In gui_script, pauseRect wraps the x and y results from GetWidth and GetHeight in (int) casts before passing them to the Rect constructor. The timer label also casts Etimer to int, but Etimer already holds an (int) result of timeDuration minus startTime, so it is probably an int and that cast does nothing. Dropping both casts makes the code shorter and clearer.

The pause casts need a check first. If GetWidth returns an int, they are pure noise. If it returns a float, removing them stops the truncation, and the button can land on fractional coordinates at some screen sizes. The comment's 1600x960 case gives whole numbers either way. A test should pin the pause rect at 1460, 100, 80 for that resolution and confirm the timer text is unchanged. In the other scripts, the same cleanup drops unused locals, compares IsSound to true directly and gives the position temporary a readable name.